The disk-potency lookup in this file still calls the row-filter escaping helper as a free-standing method, while the escaping is meant to come from one shared string helper. It should use that shared helper so all modules escape antibiotic codes the same way, with lookup behaviour unchanged.

The lookup builds a DataView RowFilter that matches CALNEVIO_ABX_CODE against currValue and requires the guideline column to be 1. If no row matches and the guideline is not CLSI, it retries with the CLSI column, and it takes POTENCY from the first match. currValue sits inside single quotes, so it must be escaped. Today that is done with EscapeRowFilterTerm(currValue). The CYRETIX code does the same lookup and is moving to the extension form currValue.EscapeRowFilterTerm(), so I want both call sites here to match rather than keep a separate copy that could drift. The guideline column name is interpolated unescaped in both forms, and I am not changing that.

The filter text itself does not change, only where the escaping comes from. I still need to confirm that the extension escapes exactly as the local helper did, in particular for single quotes and brackets. I also need to check what it does when currValue is null, since calling an extension method on null still runs. Once nothing else calls the local helper, it can probably go. A test should check that a code containing an apostrophe still finds its POTENCY row, and that a missing non-CLSI guideline still falls back to CLSI.